The Captain supply-drop skill handler in our refinery mod is hard to read. It keeps its gate condition in a throwaway variable named `flag`, and it tracks which supply-drop slots are enabled in two bytes with opaque names. The bitmask logic is easy to misread, so anyone reviewing or extending the override behaviour has to work out which byte is the freshly computed mask and which is the one actually applied. Behaviour must stay exactly the same. The wanted outcome is readable code and nothing more.

The handler returns early when the component is disabled or the body has the DisableAllSkills buff. Otherwise, with effective authority, it builds a mask: bit 1 is set if supplyDrop1Skill has stock or no skill def, and bit 2 likewise for slot 2. If that mask differs from authorityEnabledSkillsMask, it stores the new value. It then either writes the synced field on the server or calls CallCmdSetSkillMask from a client. The mask it ends up using is the authority mask, or netEnabledSkillsMask when it lacks authority. The code works, but the early-exit test sits in a single-use `flag` local, and the two bytes are `b` and `b2`. That naming is the whole readability problem.

I'll inline the condition into the if statement. I'll rename `b2` to newSkillsMask, because it is the candidate just computed, and `b` to skillsMask, because it is the mask the rest of the method consumes. I'm keeping the if/else and the byte type rather than restructuring the branches. A larger refactor would risk changing the subtle server-versus-command path, and the goal here is purely clarity. Every read and write of the old names has to be updated, including any later uses of skillsMask further down the method that I still need to check.

No behaviour changes, so tests only need to pin existing outputs. Only slot 2 stocked should give 2. Both stocked, or both missing skill defs, should give 3. A slot with no stock and a skill def should leave its bit clear. A disabled component, or the DisableAllSkills buff, should return before anything changes.